Layer checks and assignments for enemies, enemy bullets, players and player bullets use raw numbers like 8, 9, 10 and 11 in several places, kept in sync only by a comment. Make them refer to the scene's named layer values so they cannot drift apart.

Right now Defeatable.OnTriggerEnter compares the other object's layer against 8, 10 and 12. A comment says 8 and 10 mean ENEMY and ENEMY_BULLET in MainGameScene.LAYER. The prefab setup assigns 8, 9, 10 and 11 directly, and MainGameScene.Awake passes 9 and 11 to Physics.IgnoreLayerCollision. All of these depend on the enum values staying put, but nothing enforces that. The enum is private, so outside classes cannot name it. That is probably why the numbers were copied around in the first place.

I'll make LAYER internal and cast its members to int wherever a number stands in for one. I prefer this to adding separate int constants, because the enum stays the single source. I'll leave 12 as a literal in Defeatable. I don't know which LAYER member, if any, it matches, and that still needs a look. Behaviour should not change. A test should confirm that a player touching an enemy or an enemy bullet is still defeated, and that player bullets still pass through players.